When the app starts, each side should reopen the tabs it had when it last closed. Every tab should come back on its folder with its layout (list only, list beside the folder tree, or tree only), its sort column and its hidden-files setting, and the tab that was selected should be selected again. Today the saved tab state does not match what the panes actually hold, and a tab can only be opened as a copy of the current one. If a saved folder no longer exists, or nothing was saved, the side should open on the user's home folder. Navigating with a pane's own path bar should also refresh that pane's list.

The form's tab code targets an older pane API. The saved state it writes for each tab holds the pane's `Filter`. It checks `IconMode` against `None`, `Name` and `Size`. It loads listings with `LoadListing` and reloads with `ResetPane`. The `FilePane` control now exposes a `ShowHidden` flag instead of a filter, an `IconSize` enum of `Sync`, `Left` and `Right` for its three layouts, and a `PaneChangedHandler` for when its path bar changes what it shows. So the snapshot has to store `ShowHidden`, and the two menu-sync blocks that tick `SyncViewMenuItem`, `LeftViewMenuItem` and `RightViewMenuItem` have to compare against the new enum values. Other renamed members need the same treatment: `FillFileList`, `RestorePreviousPath`, `ReloadPane`, `MainBackColor`, `TrimTrailingSlash`, `HighlightDriveButton`, and the list event handlers such as `OnItemSelectionChanged`. Otherwise this file stops matching the control and the rest of the form.

The real gap is restoring tabs. `AddTab(bool left)` can only clone the active pane's `CurrentPath`, and it returns early when no active tab exists. That is exactly the state at startup, after a side's pages are cleared. I'll split it in two. The existing overload keeps its guard and forwards to a new `AddTab(left, path)` that does all the building. A restore routine can then create tabs on any folder. I prefer this to a separate builder because the tab wiring (handlers, colours, grid lines, first-item focus) stays in one place.

The restore routine clears the side's pages with `driveListReady` dropped, which probably keeps the selection handlers quiet while the control is empty. It copies the saved list so the settings list isn't changed. For each snapshot it falls back to the home folder when the path is null or `Directory.Exists` fails. It adds the tab, applies `ShowHidden` and `SortColumn`, then applies the split or preview layout by `IconMode` before calling `OpenPath` so the listing reflects those settings. An empty list becomes one home tab with the default layout. A saved selected index outside `0..TabCount-1` becomes 0, and `leftTabIndex` or `rightTabIndex` is set to match.

There is one title edge case. The old title code used `Path.GetFileName` on the resolved path. I'll use it on the path with its trailing slash trimmed. For a drive root the file name comes back empty, and the existing fallback that uses the full path as the title still applies. New panes also need `ResetSource` with `OnPaneChanged`, so the path bar's own navigation marks that side active and reloads it. Which side a pane belongs to is decided by `LeftTabs.Contains(pane)`, and the column-sort and item-activate callbacks do the same. The old `PreviewPanel` visibility line goes away.

Elsewhere in this file, the calls that used `RefreshPanes(true)` after attribute changes and the two file dialogs now reload both panes explicitly. The path in the activation handler that ran when a drive went missing now relists both panes through `RefreshChangedPanes`. `FileUtils.DirectoryExists` becomes `Directory.Exists`. I still need to check the callers of `RestoreTabs` at startup, and to confirm `ApplySplitLayout`, `ApplyPreviewLayout` and `OpenPath` behave on a pane that was just added.

Tests should cover the following. Saving and restoring keeps path, layout, sort column and `ShowHidden` for each tab. A deleted folder reopens on home. An empty saved list yields one home tab. An out-of-range selected index selects the first tab. The view menu checkmark follows the restored layout. A drive-root tab is titled with its full path.